The mail merge mode that writes every record into one document has a name that reads ambiguously: it could just as well mean one file per record. The mode's name should say plainly that all records go into a single file, so code and settings aren't misread.

The mail merge runner branches twice on the merge mode, once on the result's MergeMode and once on the options' Mode. Both branches compare against MailMergeMode.SingleFile. In that mode the result's DocumentName is the target file, and in every other mode it is the folder that holds the per-record files. A separate CustomRichEditDocumentServer, matchingTemplate, is created only in that mode. The behaviour is fine, but "SingleFile" does not say what goes into the one file. I am renaming the member to AllRecordsInSingleFile rather than adding a second name for the same value, because an alias would keep the ambiguous name alive. Once the enum member changes, both comparisons here have to follow, or the build breaks.

The start-options dialog, the options storage and the new tests also refer to the mode, so they need the new name too. If the options are persisted by enum name, previously saved settings that hold "SingleFile" might not load any more. That still needs a look. Tests should pin down two things. First, a merge in the all-records mode reports the target filename as DocumentName. Second, the Mode option survives a save and reload unchanged.